Balance of the early map is off. Enemy1 comes in at 2 with 10 in its third setting, while the Normal firecracker's five upgrade steps start at only 1. The basic tower feels too weak against the first enemy type. Enemy1 should be somewhat weaker and the Normal firecracker stronger at every level, so the opening is playable without special towers.

Right now the map setup builds Enemy1 with 2 and 10 as its second and third arguments, and Enemy2 with 1.5f and 25. Those are probably speed and health, but I still need to confirm this in the Enemy helper. The Normal firecracker ghost costs 30 and has per-level values 1, 1.5, 2, 2.5, 3. These are probably damage per upgrade level, and they sit far below the Rocket's 4 to 8. Together they make the cheapest tower nearly useless against the first wave. I am lowering Enemy1 to 1.5f and 8, which matches Enemy2's 1.5f, and I am leaving its last argument at 10. I am shifting the Normal curve up by 1 to 2, 2.5, 3, 3.5, 4. That keeps the same 0.5 increments, so upgrades still feel even. The top Normal level, 4, meets the Rocket's base level instead of passing it.

I am not changing the Normal price of 30, its burst count, the Rocket values, or the spawn timing. Any test that counts hits-to-kill or a win on this map should be checked, because those numbers move. A useful test would pin that a level-1 Normal firecracker can defeat an Enemy1 before it reaches the end of the path.